The runner test for the ingredient slots never uses drag and drop. It moves supply rows straight into the slot grids and back again, and assumes that this is what a drag does. The real drop handling, where a row from the supplies list lands on a slot and a hot dog goes back to the list, therefore has no coverage. A fault in that handling would leave this test passing.

The test should move rows the way a player does, by ending a drag over a slot or over the list. It should then confirm that the list and the result label update correctly.

Right now the supply prefab in this test carries only `UISupply` and its icon and level children. The list's "grid" child and the three "slot" children are plain `UIGrid`s. The test then reparents rows with `SetParent(..., false)`. The comment says this mimics drag and drop, but nothing checks that. No drag item sits on the rows and no drop container sits on the surfaces, so the step that decides where a released row lands never runs. The label assertions ("?", "...", "B") only show that the result reacts to reparenting, not that a drag produces that reparenting.

I want the scene to match the real one. The prefab gets the project's drag item component, and both the list grid and each slot become a `UIGrid` plus a `UIDragDropContainer`, built through the `Child(parent, name, types...)` overload. For the slots I then fetch the `UIGrid` with `GetComponent`, because that overload returns the GameObject. Fully simulating touches through the event camera would be heavier, and the test engine probably doesn't offer it. What the drag item needs at release is the surface under the touch, which NGUI exposes as `UICamera.hoveredObject`. So a small helper sets that to the target grid's GameObject and sends `OnDragEnd` to the row. `SendMessage` requires a receiver by default, so if the row lost its drag handler the test fails loudly rather than silently doing nothing.

Edge cases: after three drags out of a four-item list, exactly one row should remain. I'll assert `grid.GetChildList().size` is 1 so the test proves the rows actually left the list, not just that the label changed. The swap then drags the slot-2 row back onto the list and drags the list's first child into slot 2. That only works if dropping onto the list container reparents under the grid itself, which I'll need to check in the drag item's drop logic. `hoveredObject` is static and stays set after the test. That is probably harmless, but worth keeping in mind if other tests read it.

The test should still pin down the same label sequence: "?", then "..." once all three slots are filled, then "B" after the hot dog is swapped for a burger. It should also check the remaining count in the list. Keeping `Engine.Step` after each batch gives the grids and the result time to update before the assertions.